PickFolder in the Studio window copies the chosen entry into a local variable that exists only to be assigned to the folder box and returned. That temporary adds noise for no reason. The method should read as plainly as its neighbours, with the same visible result.

PickFolder takes the folder array, the TextBox and an index. Right now it reads folders[i] into a local called listed, writes that to folder.Text, and returns listed. The local carries no meaning beyond "the element at i", so I plan to index the array directly both times. The box still gets folders[i] and the caller still gets the same string back. Indexing twice costs nothing, and the array is not changed between the two reads.

The edge cases stay as they are. An index out of range still throws when the array is read, before the TextBox is touched, just as now. It belongs with the same kind of tidy-up elsewhere: SuggestedTarget and the directory walk in SetupEngine lose their single-use locals too. A test should check that after PickFolder the TextBox text equals folders[i] and that the returned value matches it.